Sprites drawn with the horizontally flipped perspective blit come out upside down as well as mirrored. The top rows of a sprite-sheet frame land at the bottom of the drawn quad, so any sprite drawn this way looks inverted. This call should only mirror the frame left to right: its top rows must stay at the top and its bottom rows at the bottom, as in the other blit calls. The perspective skew of the quad should stay as it is. The fix needs a test that checks real rendered output, because this orientation bug is easy to reintroduce.

In `BlitSprite2DFlipHorizPerspective` the quad is issued as four vertices: (x1a, y1a), (x2a, y2a), (y4a, y4b), (y3a, y3b). The texture coordinates paired with them are (x2, y1), (x1, y1), (x1, y2), (x2, y2), each divided by w and h. The U values are swapped, which gives the intended horizontal mirror. The V values are paired the wrong way round for these vertices, so the frame's first rows are sampled where the quad's bottom is drawn. That is the extra vertical flip.

I fix this by changing only the V side of each texture coordinate and leaving the vertices untouched. The corners become (x2, y2), (x1, y2), (x1, y1), (x2, y1). The U pattern keeps the mirror, and the rows line up with the quad's top and bottom. I could instead reorder or recompute the vertex positions. But the x1a…y3b values carry the camera-dependent perspective skew, and I don't want to disturb that geometry to fix what is only a sampling error. I should also probably check the sibling flip and perspective blits for the same V pairing. This change deals only with this one.

The test has to look at pixels, since nothing else shows the orientation. I upload a 64×64 RGB texture with GL_NEAREST filtering. The first 32 rows (the first texels handed to glTexImage2D, meaning the sheet's top) are red and the rest are blue. Then I clear, enter 2D mode with `OpenGL.Init2D`, and disable blend, lighting, alpha test, culling and fog so that nothing alters the colour. I set the colour to white and draw a `SpriteFrame` covering the whole texture at (100, 100) with size 64 and a default `Camera2D`. After `Stop2D` I read back one pixel near the top of the quad and one near its bottom.

glReadPixels counts rows from the bottom, so the rows have to be converted with `OpenGL.Height`. The sample column and rows are kept away from the edges so that any skew from the default camera still leaves both samples inside the quad. The test asserts pure red at the top and pure blue at the bottom, and deletes the texture before asserting so a failure doesn't leak it.